The display order dialog fails as soon as it is constructed, because layout runs while its buttons and lists are still being created. The dialog should open at its usual 600 by 400 size with every control laid out, whether or not alarm limits are enabled.

The constructor sets Size to 600 by 400 right after the font, before the loop that fills m_buttons and before the lists and limit controls are added. Setting Size on a form probably raises a resize or layout event. If that event calls LayoutControls, the method reaches into m_buttons and positions the other controls while the array slots are still null, which would throw. The explicit LayoutControls call at the end of the constructor suggests layout is meant to happen only once everything exists.

I will move the Size assignment to after Controls.AddRange, just before the final LayoutControls call. I will also have LayoutControls return early when the last entry of m_buttons is null. That keeps it safe if any earlier property set, such as Font, triggers layout. The last slot is the right one to check because the loop fills the array in order, so a null last entry means construction is not finished. A test should build the dialog with alarmLimits both true and false and check that construction does not throw. It should also check that the buttons and lists have sensible bounds after the constructor and after a later resize.